When an issue is stored on BIM-Track and opened in the collaboration editor, the editor's working copy becomes a generic embedded issue. It loses its BIM-Track identity, so editing and saving it back to the project does not work. The working copy should stay the same kind of issue as the one being edited.

Today the CollaborationIssueViewModel constructor always builds `_model` as an EmbeddedCollaborationIssue. It reuses the source's StorageId when the source is an IEmbeddedCollaborationIssue and otherwise makes a new Guid, sets Id, and then calls `issue.CopyValuesTo(_model)`. For a BimTrackIssue, the copy that gets edited and handed back to the provider is therefore a plain embedded issue. BIM-Track-specific handling probably fails on it, for example priorities that are BimTrackValue entries from the project metadata, or the provider expecting its own type on save.

I'll compute the storage id once. Then I'll build a BimTrack.BimTrackIssue when the source is one, and keep EmbeddedCollaborationIssue for every other case. Id and CreationDate carry over the same way in both branches. Choosing between two concrete types is simpler than a general clone hook. I still need to check that CopyValuesTo carries every BIM-Track field into the new instance. A test should create a BIM-Track issue and save it, then reopen it. It should check that the panel does not prompt to save until a field changes, that changing the priority to the "Low" entry does prompt, and that the save then succeeds.